The payroll list check export ("fizetési jegyzék ellenőrző lista") no longer matches the reworked ExcelHelper header-formatting call. It must build again and still produce the header with the column formats and the BER balance rows. The first two columns should stay frozen when scrolling.

Right now the export saves dtjegyzek with SaveDataSetAsExcel and then calls ExcelHelper.FejlecFormaz with the named arguments formats, additionalRows and oszlopSzelesseg: 2. The helper's parameters now appear to be named colFormaz, fejlecSorok and freezeColInd, so these named arguments probably no longer bind. The old name oszlopSzelesseg suggests a column width, but the value 2 fits a freeze column index better, and that is how I want it read. Other callers are being adjusted to the same helper rework; AddDataSetToExcel, for example, now receives an explicit false.

I'm keeping named arguments rather than switching to positional ones. The helper probably has several optional parameters, and names keep each value tied to its meaning even if the order changes. The values stay the same: formats, BEREgyenlegSorok and 2. The OsszegSor and COUNTfunction calls that follow are unchanged, and so is the chain of == 1 checks before the message box. A test or manual run should confirm three things: the header rows include the BER balance lines, the column formats are applied, and freezing falls at column index 2. The exact meaning of that index still needs a look in the helper.